At startup the programs need to decide whether the licence file lets them run, but the shared XML utility class can only read raw element text. There is no way to ask whether a licence file is authentic, when it expires, or which computer it was issued for. Startup messages for an expired licence and a missing valid computer name are being added, and they need these answers. Missing attributes should give a predictable result, not an exception.

The utility class already has a helper that loads a document and returns the inner text of the first element with a given tag, or null when there is none. That is enough for reading single values, but the startup code needs three typed answers about a licence file: whether it is authentic, its expiration date, and its computer name. New message texts and the MsgNum values for "licence expired on {0}" and "a valid computer name is required ({0})" are being added alongside this, so the callers will need a date to format and a name to show.

I am adding three small static helpers next to the existing ones instead of putting XML handling in each program. The authenticity helper answers only yes or no and treats a missing file as "no". I am not going into the mechanics of the check here. GetExpireDate reads the ExpirationDate attribute through the existing GetAttribute helper. It parses the value with the invariant culture, because the file must read the same on any machine locale. A missing attribute returns DateTime.MinValue, so callers see the licence as already expired. GetComputerName returns the ComputerName attribute, or an empty string when it is absent. A value of "*" means any computer, and comparing that is left to the caller.

Tests should cover these points. An invariant-format date must parse identically under different current cultures. A missing ExpirationDate must give DateTime.MinValue, and a missing ComputerName an empty string. A nonexistent file must make the authenticity helper return false rather than throw. A malformed date still throws from DateTime.Parse, so the callers probably need a look to see how they report that.